The run button in the folder-cleaning form only removes subfolders that are already empty. Any subfolder that still has files or nested folders stays behind, and that defeats the point of clearing the folder. Running with an empty or nonexistent folder path should also do nothing quietly and not fail.

Right now the run action in MainForm lists the subfolders of the folder named in TB_フォルダ and calls Directory.Delete on each one without the recursive flag. Delete fails on any folder that has contents, the empty catch swallows the failure, and so only empty subfolders are removed. Also, Directory.GetDirectories is called on the text as it is, so an empty string or a missing path throws before the loop starts. I'll delete each subfolder recursively and keep the per-folder try/catch, so one locked folder still doesn't stop the others. I'll also guard the lookup with Directory.Exists so a blank or missing path gives an empty list. Wrapping the whole action in a catch would hide real errors, so I won't do that.

The existing test asserts the old behaviour and has to change. The new test should build a nested subfolder with a file in it and an empty one, click B_実行, and check that no subdirectories remain. Then it should set the path to "" and to a missing folder, click again to show nothing throws, and finally check that the top folder itself still exists.